Loading an IfcSurfaceStyleRendering from an EDM data row fails when the SpecularHighlight column holds a plain number, which is what the store actually provides. The rendering should load, keep the value as a specular exponent, and leave SpecularHighlight null when the column is empty.

Right now LoadValues reads SpecularHighlight with row.Field<IfcSpecularHighlightSelect>, and its own comment says the column must already hold the select type or Field<T> throws. The EDM row only ever carries a number, so any real rendering row with a specular highlight throws instead of loading. The column also doesn't record which select member the value came from. I'll read it as decimal?, the same way Transparency is read, and wrap it as IfcSpecularExponent, since that is the reading I'm choosing for a bare number. A null column has to give a null SpecularHighlight rather than an exponent wrapping nothing, so I'll cast the null branch to IfcSpecularHighlightSelect explicitly. The comment needs rewriting to describe this.

The test should build a DataTable with typed columns, leave SurfaceColour as DBNull, and set transparency 0.5, specular 10 and PHONG. It should assert IsLoaded, and that SpecularHighlight is an IfcSpecularExponent whose value casts back to 10.